The C11X5 plan-test message builder, which formats the text sent to QQ, no longer builds. The shared enums for plan test type, bet position and lottery plan state have moved to a common namespace with new member names. The PK10 and SSC builders are moving to the same set. The C11X5 builder must use the shared enums again and keep its output unchanged: the same per-line header, the same multi-row bet block, the same hit/miss marker and the same waiting-period index. Otherwise the C11X5 test reports cannot be produced.

The C11X5 builder walks each plan's BettingTestList. For every entry it reads the cached bet data and picks a branch from PlanTestType. The first branch is 任选: it drops rows that are blank once whitespace is removed, then pairs rows with the bet positions it gets by filtering EPlanTestPosition names against 盘面投注. The second branch is 定位: it writes the first bet position's description. For a finished cycle it takes the first period in the OpenLottery state as the hit, or the last period as a miss, and adds PlanRight or PlanError. For an unfinished cycle it prints the index of the first WaitLottery period plus one. A second pass builds the bet block from ChoiceTestName, again comparing against 任选 and 定位. None of these member names exist in the shared enums now, so the file does not compile.

The fix is a rename mapping, the same one the PK10 and SSC builders use. 任选 becomes EChoicePlanTestItem.DinMa_DinWei and 定位 becomes DinMa_BuDinWei. The OpenLottery hit state becomes ELotteryPlanState.Win and WaitLottery becomes Wait. The enums now come from zenleNo.Classs, so that namespace needs a using. The cyneRio.Basis and cyneRio.Utility usings go. Before I drop them I still need to confirm that ToDescription, the cache reader and App still resolve from the remaining usings. Probably they do through zenleNo.Classs or the existing imports, but a build will settle it.

The position filter is the one spot where a direct rename does not work. It used a member's ToString as the substring to match, and no single shared member plays that role now. The shared position names carry a "DinWeiEx" segment, as the SSC builder's DinMa_DinWeiEx_1 through _5 show, and the PK10 builder filters on the literal "DinWeiEx". I will use the same literal here in both places so the three builders agree. I could instead write out an explicit list of positions, as SSC does. That would fix the order independently of declaration order. But the existing comments in this file say pairing follows enum declaration order, and I want to keep that behaviour rather than change it quietly.

There are edge cases to keep in mind. Contains matches any name that includes the substring. If another position name happens to contain "DinWeiEx", it joins the list, and row j then pairs with the wrong position. I need to check the enum for that. The pairing also assumes the data has at least as many rows as there are matched positions, and that stays as it is. FindIndex returns -1 when no period is Wait, which still prints as [0]. FirstOrDefault on Win can return null if a cycle is marked Win but has no Win period, and the hit path dereferences the result, so that assumption carries over as well. Some comments still say OpenLottery. I will leave the logic alone, but those comments should be reworded to say Win.

The bet-block pass uses ChoiceTestName, not PlanTestType. I have to rename both comparisons there too, including the negated DinMa_BuDinWei check that skips the block for positional plans. Missing one of them would not compile.

For tests, I want the following pinned down. The "DinWeiEx" filter returns the expected positions in declaration order. A DinMa_DinWei plan with several non-empty rows produces one line per position. A DinMa_BuDinWei plan prints the first position's description and no bet block. A finished Win cycle reports the first Win period and PlanRight, while any other finished cycle reports the last period and PlanError. A pending cycle prints the first Wait index plus one, or [0] when there is none. Comparing the whole message against a captured output from before the rename would catch any mapping I get wrong.